The dragon camp's Troop Details screen has Set 1–3 buttons for troop sets, but there is no working way to build a set and have it saved on the server. Dismissing soldiers from the same screen is also not covered by any test. The existing test also hardcodes a soldier total instead of checking against what the server holds. Players should be able to open a set, choose how many of each idle soldier kind marches with it (capped at what the city holds) and save it. The UI tests should cover saving a set and dismissing soldiers, so that both flows keep working.

Today the only military camp test, MilitaryCampShowsTheTroopsTheServerHolds, selects the camp, picks the Troop Details menu option and checks that ArmyCount and IdleArmy both read "1,500" and the queue reads "0/1". That literal ties the test to one seeded state. If the server's soldier list changes, the test breaks even though the screen is right. I want the expected figure to come from the server state itself: sum every soldier_num in the "soldiers" array and format it with MathUtil.SetDiamondNum, the way the view formats it.

The larger gap is troop sets. TroopDetailsView has Btn_Set1..3, but nothing lets the player fill a set and save it. The plan is a full-screen SetTroopView. It reads the set's number from ArmyDatabase.queqeId, lists the idle armies that have soldiers, and shows each row's current formation count, clamped to what is idle. On Save it sends SendSetFormation with only the kinds above zero and closes when RecvFormationSoldiers arrives. Receivers for packets 1406 and 1407 store the result in ArmyDatabase. Clamping on save, rather than rejecting input above the limit, matches how the view already clamps the stored formation on open. A player who types too much simply gets everything the city holds.

The test for this opens Set 2 and types 999999 into the warrior row, named 201 after its army type. It then saves and waits for TroopDetailsView to come back. It pins down three things: the server's "formations" entry with seq 2 holds soldier_id 201 at exactly the warrior count, ArmyDatabase.GetFormation(2) agrees, and the Set 2 button's sprite turns to "biandui_light". That last check shows the details view picks up the new set. The title check ("Troop set 2") confirms the view used queqeId. The edge case I care about is the over-large input, since it exercises the clamp end to end.

Dismissal gets its own test. It opens Troop Details and presses Btn_GoOut to reach GoOutView. It checks that the first BattleItem row is the warriors, types 20, and confirms the "Chosen: 20" label. After that it presses GoOutBtn, confirms the DialogView with Button1, and waits for GoOutView to close. Both the client's ArmyDatabase warrior count and the server's soldier 201 entry should have dropped by 20. Checking both sides catches a client that only updates locally. One thing to watch is that the test reads the warrior count before opening the view, so nothing in between may change it.

Both tests share the first steps: select MilitaryCampArea, wait for BuildingView, pick BuildSelect_TroopDetails. So I pull that into an OpenTroopDetails helper that also waits for TroopDetailsView, which the old test skipped. HeldSoldiers is a small helper for the sum. The tests now use LINQ (Sum, Single) on JsonArray, so System.Linq needs importing.

Finally, BackHome closes a fixed list of views by name. SetTroopView is a new full-screen view, and if a failed assertion leaves it open, the next test would start in the wrong place. It has to be added to that list next to TroopDetailsView and GoOutView. Beyond this file, the SetTroopItem prefab, the "TroopSet" and "SAVE" language keys, and the fake server's handling of formations and dismissal all need to exist for these tests to pass. I still need to check each of those.